Two spots in the Snelstart gateway wrapper cast a login-settings object to the type it already has: in TestSettings and where the administration response is filled. These casts are noise and trigger redundant-cast warnings. They should go, with behaviour left exactly the same.

In TestSettings the parameter myLoginSettings is already declared as clsGWayLoginSettings, yet it is cast to SnelStartGatewayNET.clsGWayLoginSettings before being assigned to a local of that same type. Further down, myLoginSettings is read from SnelStart.prpGWayLoginSettingsGet into a clsGWayLoginSettings local and cast again to clsGWayLoginSettings on assignment to loginResponse.GWayLoginSettings. The fully qualified name in the first cast probably resolves to the same type as the unqualified one used in the declarations. If it does, both casts are identity conversions, and dropping them changes nothing at runtime. That is also why I'm not renaming the locals or reworking the code around them.

There is no null or failure case to worry about. An identity cast passes null through and cannot throw, so the existing try/catch paths behave the same. Nothing else in the file needs to change. A quick build with no new warnings is the right check. The existing TestSettings and administration-retrieval behaviour should stay the same.